Many read-only properties that wrap saved data are marked as hidden from the Unity inspector. Unity never shows or serializes properties, so the marking does nothing and misleads readers about what is serialized. Remove it from properties, keep it on real fields, and change no behavior.

In Production, endOfDevelopment is a get-only property that returns productionData.endOfDevelopment, yet it carries [HideInInspector]. The inspector only draws serialized fields, so the attribute has no effect on a property. It suggests there is something to hide, or that the value is saved with the component, when the data really lives in productionData. The same pattern appears in Bonuses, DailyLogin, CarSeller, Subassembly, ParkingCar, Storehouse, Stand and Tasks, so I am doing one cleanup across all of them.

I only remove the attribute where it sits on a property. Real fields such as carsThatDoNotNeedToBeDiscovered, Stand.maxLevel and ParkingCar.soldToMerchant keep it, because there it does hide serialized data. Access modifiers and getters stay as they are. There is no runtime behavior to test. A check should confirm that the project compiles, that each component's inspector looks the same as before, and that saved scenes and prefabs load without serialization changes.